When fetching a page fails while enumerating the virtual list, the enumerator quietly reports that the sequence has ended. Callers cannot tell a fetch error apart from real end-of-data, so a failed fetch looks like a shorter result. The error should reach the caller instead.

Right now MoveNext wraps the Task.WaitAll around PreFetchItem in a bare catch. Any exception from the fetch sets Result to false, so the foreach simply stops as if Index had reached TotalItems. A network or data error is swallowed and the caller sees a truncated list with no signal. The fix is to remove the try/catch and let the exception propagate. With the success path left unchanged, the method returns Index < TotalItems directly, and the Result local is no longer needed. The surrounding try/finally stays as it is, so whatever cleanup it does still runs when the fetch fails.

Task.WaitAll surfaces the failure as an AggregateException and not as the original exception. I'm keeping that rather than unwrapping it, and callers that catch specific types will probably need a look. A test should check that an enumeration whose PreFetchItem throws raises out of MoveNext, and that a normal run still ends at TotalItems.